The mission board has a few rough edges around how a mission row is set up and what happens on delivery. A row whose giver NPC is swapped shows a title naming a different NPC from the one in its portrait, so the title and the picture disagree. A finished random quest row returns before it learns which board it belongs to, so it is left without a board reference or with a stale one. Unlocking follow-up missions is done by the row's deliver handler itself. Titles should match the portraits, every row should know its board, and follow-ups should be unlocked in one place.

In Mission.Reset, a random quest that has already been delivered shows a finished text and returns early. MD = md is only assigned later, so such a row keeps a null or stale board reference. If the row object is reused, anything that later calls back through MD would reach the wrong board. Moving the assignment to the top, next to thisMC = MC, means every path sets it. For a normal mission, NPC comes from column 1 and is probably swapped further down in the same way as the sprite. The title, however, re-parses list[1] directly, so when a swap happens the name no longer matches the portrait. The fix is to build the title from NPC rather than from the raw column, which keeps the name and the sprite on the same value.

The deliver handler also reads column 12 after AF.MC.ReceiveMissionReword(MissionID). That column holds '@'-separated letter+ID follow-ups, and the handler inserts each one or resets it to state 0. Doing this inside one UI row is fragile. A bad entry silently skips every entry after it. Resetting an existing row to 0 could also reopen a mission the player has already handled. I would rather the follow-up chain live with the rest of the reward handling, so this block comes out of the row. Before I remove it, I still need to check that the follow-up logic is handled wherever it ends up, probably alongside ReceiveMissionReword. Otherwise follow-ups would simply stop appearing.

Tests should pin several things down. A swapped-giver row must show the swapped NPC's name before the colon. A delivered random quest must still have a board reference, so that redrawing the tab works. Delivering a mission with column 12 entries must still unlock those follow-ups with state 0. MD.Reset(MD.CurrentButtonID) must still redraw the tab after delivery.